Completing a sale on the POS goes wrong in several ways. If a shift has no pump list, or a product group has no shift list, finding the open cash register crashes instead of treating the missing list as "all". When two terminals finish sales at the same moment they can take the same fiscal note number. Sale items lose the product's own tax situation, and the partial totalizer code is badly formatted. The shift's product and fuel totals add item discounts instead of subtracting them. Sales should complete correctly, with consistent numbering and totals.

In the register lookup, both in the loop over candidate shifts and in the single-register path further down, the code splits `gruposECaixa.MultiCaixa_Bicos` and `Produto.Grupos?.MultiCaixa_Turnos` on ';' before looking at them. The group case already checks `String.IsNullOrEmpty` right after the split and treats empty as "every shift", but the split runs first. When `Grupos` exists and `MultiCaixa_Turnos` is null, the `?.` on `Grupos` does not help and `.Split` throws. The pump list fails the same way when it is null. Making the split itself null-conditional, `?.Split(';')`, in all four places is the smallest fix and keeps the existing empty and "*" branches as they are. For pumps I can see the "*" test but not the rest of that branch, so I still need to check that a null array there ends up meaning "serves every pump" rather than "serves none".

`GetIDNF` takes the next number as the max `T010_ID` for the model plus one. Two terminals in separate transactions can read the same max and both insert. An in-process `lock` would not cover separate processes or separate contexts. Retrying on a unique violation depends on a constraint I would first have to confirm exists. So I take a row lock on the `Modelo___Notas_Fiscais` row with a no-op `ExecuteUpdate` that sets `Modelo` to itself. The second terminal then blocks until the first commits and reads the updated max. This only works if `GetIDNF` runs inside the sale's transaction, which I should confirm from the caller. Outside a transaction the lock would be released at once.

The totalizer code has two problems. `sST` takes `No.Name.Substring(0, 2)`, which for the `TP_` properties gives two letters, so I cut it to one. `sTotalizadorParcial` calls `string.Format` with the number's `ToString()` as the format string and "0000" as an argument. The number is never padded: a rate of 7 comes out as "700" instead of "0700". Using `"{0:0000}"` with the value times 100 gives the fixed four digits the code was meant to produce.

`Situacao_Tributária` for each sale item starts as `string.Empty`, so any path that does not assign it writes an empty situation. Starting from `produto.Situação_Tributária` means the product's own setting is kept unless a later branch replaces it.

The shift totals sum `Valor_Venda + Valor_Acrescimo + Valor_Desconto` for both products and fuels. The discount is stored as a positive amount, so this raises the gross figure when it should lower it. It should be a minus in both places. The separate `Valor_Descontos` accumulation is left as it is.

Tests need to cover each of these. For the lookup: a shift whose pump list is null must accept any pump, and a product with an empty `Grupos` must find the open register. For the sale: set `TP_01` to 17, give one product "TT" at 17 and a fuel with no setting of its own. Give each item a discount. Then assert the stored situation and rate per item ("FF"/0 for fuel, "TT"/17 for the product) and the shift's product, fuel and discount totals net of those discounts. For numbering: several terminals completing sales in parallel, each batch with its own `OperacoesBD`, must all receive distinct note numbers.